LoadJson in OfflineActivityRepository is hard to read. It gives every resource a second alias variable (fileStream/fileStream2, archive/archive2, entryStream/entryStream2) only so that a using declaration can be attached. This needs cleaning up so the method reads plainly, with exactly the same behaviour and disposal.

Today LoadJson gets a stream from `_helperService.GetResourceFileStream(zip)`, then assigns it to a second variable declared with `await using`. It does the same for the `ZipArchive` and for the first entry's stream, and then reads that entry through a `StreamReader` and deserializes it with `JsonConvert`. The duplicated locals add nothing. Each original variable refers to the same object as its alias, and only the alias carries the disposal. That makes it easy to use the wrong name or drop a using by mistake.

I'll put `await using` or `using` straight on the original declarations and delete the aliases. Resources are still disposed in reverse order: entry stream first, then the archive, then the file stream. The sync `using` stays on `ZipArchive` and `await using` stays on the two streams, as now. The `StreamReader` still isn't disposed, which I'm leaving alone to keep behaviour identical. A test only needs to confirm that a zipped JSON resource still deserializes to the expected object.